In the cannon code, the method that builds the next projectile from the queue keeps its result in a local variable called `item2`. The name says nothing about what the variable holds, and it hints at an `item1` that does not exist. Anyone reading or debugging `GetNextThrowable` has to work out the variable's role from context. I'd like the local renamed to something that describes what it is, the `Throwable` about to be returned, so the method reads clearly. Behaviour must stay exactly the same: the same object for each queued ID, and null when nothing matches.

`GetNextThrowable` declares a local `Throwable item2 = null` and dequeues a number inside a try block. It then switches on that number against the `BurgerIDColor` constants. The four colour cases call `ColorBurger.Create` with the matching `ObjectType`. KETCHUP, PIZZA, HOT_BURGER and SPRITE call `BonusObject.Create` with the matching bonus type. RANDOM calls `generateRandomThrowable`. The method then returns `item2`. The logic is sound, but the name is a leftover with no meaning. It reads as if the method handled two items, and it doesn't.

The fix is a pure rename. I'm going with `throwable` because it matches the declared type and the method name, and it says plainly that this is the object being handed back. I also thought about restructuring: returning directly from each case, or turning the switch into a lookup. Either would remove the variable altogether. Both change the shape of the method, and the request is only for clarity. Returning from each case would also need care to keep the null fallback for unmatched IDs. A rename keeps the control flow identical and the change easy to review.

The edge cases must stay exactly as they are. The variable still starts as null, so an ID that matches no case still returns null, and callers probably rely on that. The try block around the dequeue and how it sets `dequeuedNumber` stay untouched. Every case that assigned `item2` must now assign `throwable`, and so must the final return. If I miss one, the compiler will flag the old name, so a partial rename can't slip through quietly. The variable is local, so nothing outside the method changes.

No behaviour changes, so no new test is strictly needed. Any existing test that checks the right `Throwable` subtype comes back for each queued ID, and null for an unknown ID, should still pass unchanged.